In the studio's query editing, failures are easy to miss. When checking, executing or saving a query fails, or when creating a mapping fails, the errors land in the errors tool window, but that window stays hidden behind whatever is in front. A successful check posts a message that may likewise go unseen in the output window. Also, when a different project is set, query documents from the old project stay open even though they no longer belong to it. The failure or result should come to the front, and the old query documents should close.

Right now CheckQuery, the execute path, SaveQuery and the mapping creation each call into the editor or form and then do nothing visible on failure. CheckQuery folds its null check and result check into one condition, and SaveQuery folds "is there an editor, is it modified, did commit succeed" into one. That leaves no place to tell "nothing to do" apart from "tried and failed". Presumably the editor reports its problems into the errors tool window, but the user only sees them if that window is already in front. So I split those conditions. When there is no editor, or the editor is not modified, I return quietly. When CheckQuery or CreateMapping returns null, or Commit returns false, I activate mainForm.ToolWindowErrors. When a check succeeds, I activate the output window (the member is spelled ToolWindowOuptut) right after PublishInfo, so the "no errors" message is actually visible. In the execute path I activate the errors window just before the early return on a null query.

For projects, I subscribe to EventSubjectNames.ProjectSet next to the other subscriptions, so the existing dispose loop should clean it up as well. The handler closes each query editor's hosting DocumentWindow through editor.Parent. I iterate over a copy of QueryEditors, because closing a window probably removes the editor from that enumeration. The cast assumes every editor sits directly in a DocumentWindow. That is worth confirming against how the editors are opened. An editor with unsaved changes is simply closed here, and it is worth checking whether Close prompts.

Tests should pin down that a failed check, save or execute brings the errors window forward, and that a successful check brings the output window forward. A save with no modifications should activate nothing. Setting a project should leave no query documents open, including when several editors are open.